In the array-access check, the variable that walks outward through a reference's parent nodes is just called `obj`, which says nothing about its role. Rename it so that the loop reads clearly as an ancestor walk. Behavior must stay exactly the same.

For each index of an array reference `aref`, the loop starts at the reference and follows `getParent()` until it reaches null. At each step it tracks `prev`, the node it just left. It counts an `AptLoopStatement` only when that loop's body is `prev`, and then passes the loop's `Condition` to `checkArrayAccess`. The walker is named `obj`. Next to `baseExpr`, `index`, `cond` and `checkedCond`, that generic name hides the fact that it always holds an enclosing node of the access, while `prev` holds its child on the path.

I am renaming it to `ancestor` everywhere it appears: the declaration, the while condition, the type check and the two casts, and the assignment to `prev`. Nothing else changes. The new name does not clash with any other local in the lines I touch, though I should check the rest of the method to be sure. No test change is needed. Existing tests for array-bound checks inside loops should pass unchanged, including the case where the access sits in a loop condition rather than the body.